The data maintenance checks for text-type ratings (data types 5 and 21) in tblFFHBewertung and tblFFHLRTBewertung no longer build against the shared base classes. The DBMS enum they switch on now names its members eSQLServer, eOracle and ePostGreSQL, but this code still uses the older member names. The checks need to compile again and pick exactly the same SQL Server, Oracle and PostgreSQL queries as before. Any other DBMS should still get no query. The same update is being made across the other maintenance and map server code, so the whole solution builds again.

Both text checks work the same way. One covers tblFFHBewertung joined to tblFFHKBS, the other tblFFHLRTBewertung joined to tblFFHKBSLRT. Each one runs Select Case on DataBase.DBMS and builds a SELECT of GUID_Bewertung for rows where ID_DataType is 5 or 21, Wert_String is empty and Wert is not. SQL Server uses ISNULL with a CAST of Wert to VARCHAR(MAX). Oracle uses NVL with a single blank, because Oracle stores an empty string as NULL, and it tests NOT Wert IS NULL. PostgreSQL has its own branch. Any other DBMS leaves SQL empty, and the query after the Select Case is skipped.

The problem is only about names. The Case labels refer to Enums.eDBMS.MSSQLServer, Enums.eDBMS.Oracle and Enums.eDBMS.PostgreSQL. The enum now uses e-prefixed names: eSQLServer, eOracle and ePostGreSQL, and likewise eAccess and eMySQL in the related files. So these labels no longer resolve. The code around them is correct. It just refers to members that have been renamed.

I could add the old names back to the enum as aliases, perhaps marked obsolete. That would keep this file untouched. But the other maintenance classes and the map server connection code are moving to the new names at the same time, and two spellings for each DBMS would invite mixed use in Select Case blocks. So I will rename the references in place in both Select Case blocks here, so this file matches the rest. The spelling ePostGreSQL, with the capital G, is unusual, but it is the member name, and I will copy it exactly rather than correct it. I will also keep the short Enums.eDBMS qualification that this file already uses. The map server code uses the fully qualified NORNERIO.Standard.BaseClasses.Enums.eDBMS path, and I see no reason to switch to it here.

The behaviour has to stay exactly the same. Only the Case labels change. The SQL strings, the Oracle blank-comparison trick, the join columns and the rule that type 5 and 21 are not filtered by Bewertung or Grenze_A/Grenze_C all stay as they are. One thing I need to check is that the renamed members keep the same underlying values, and how DataBase.DBMS is set. If a stored or serialized DBMS value maps to a member by number, a renumbering would quietly send a database to the wrong branch or to none. The fall-through also matters: Access and MySQL have no case in these two blocks, so they must still end up with an empty SQL string and skip the update.

A test should run each check with DataBase.DBMS set to eSQLServer, eOracle and ePostGreSQL in turn. For each, it should confirm that the SQL text matches the expected query for that system, for both the FFH and the LRT tables. It should then confirm that eAccess and eMySQL produce no query. Beyond that, a full solution build is the main check, because any Enums.eDBMS reference still using an old name will fail to compile.